After watching a rewarded ad for double coins, the status bar says "You have been rewarded an extra N coins!" but N is the player's new coin total, not the bonus just granted. The message should state the extra amount actually awarded, so players aren't misled.

In the double-coins branch of RewardAds, the code adds LastGameCoins to GameCoins, stores the sum back in ObscuredPrefs, and then builds the warning text from coinsCount. A comment even admits that this shows the new total rather than the extra amount. The wording "an extra" only makes sense with the bonus, which is the value of LastGameCoins, the amount being added again.

I'll build the message from ObscuredPrefs.GetInt("LastGameCoins") and drop the misleading comment. I could also subtract the old GameCoins from coinsCount, but reading the bonus straight from prefs is clearer and matches what gets added. Nothing in this branch writes LastGameCoins before the message is formed, so it still holds the bonus at that point. The IsDoubleCoins reset stays where it is. A test should start with known GameCoins and LastGameCoins, trigger the reward, and check that the status text names only the LastGameCoins value while GameCoins holds the sum.